The maintenance notifiers in Game.Maintenance pass named arguments that no longer match the notification API. A disruption sting's notification and a train breakdown's panel both use the old parameter names for the camera focus bounds and the auto-dismiss countdown, so the project does not build. They need to call the current API with the same behaviour, so that these notifications work again.

Today the disruption handler calls ShowNotificationInfoPanel with cameraTarget and showTimeCountdown. OnTrainBrokeDown builds an InfoPanelsController.NotificationData with those same names. NotificationData now holds its fields as FocusLocation and AutoCloseTime, next to OnClickCallback. Other call sites are moving to focusLocation, autoCloseTime and onClickCallback, so these named arguments probably no longer bind. I rename them to focusLocation and autoCloseTime and keep every value as it is. The nullable bounds are still taken from the BoardNode or BoardTrain when one exists. The disruption keeps AutoDismissTime, the breakdown keeps -1f, and PanelLocation.Preferred stays. That leaves the breakdown panel open until it is dismissed, assuming -1 still means "no auto close".

Renaming the arguments is simpler than adding overloads that take the old names, and it matches the other callers. I still need to check that no other call in this file uses the old names. A test should pin down three things. A disruption notification focuses the node bounds and closes after AutoDismissTime. A breakdown panel has no countdown and a null focus when there is no board train. A breakdown for the same train still replaces its earlier panel.